When the name file can't be written on close (for example, because the device folder is missing), JalteLio shows the failure message more than once and may not close cleanly. The user should see the message exactly once, the window should close, and no name file should be left behind. The log should still end up closed. A test should guard this behaviour.

In Form1's Closing handler, if imageSaved is set, SaveImageInfo is called and then CloseLogFile runs. When the file can't be made, SaveImageInfo shows a message and calls Application.Exit, which raises Closing again. imageSaved is still true at that point, so the same path runs a second time and the user gets another box. My fix is to clear imageSaved before calling SaveImageInfo, so the re-entered Closing skips the save. That is simpler than adding a guard flag. CloseLogFile can also run twice now, so I set log to null after closing it. The existing null check then makes the second call harmless.

The test fixture's AnswerMessageBoxes moves the folder away and clicks OK on each box. It puts the folder back by the second box, so a looping program stops, and it returns the box count. The new test triggers from the display, expects one box, a disposed form and no name file. Since log becomes null, the escape/close test must capture the StreamWriter before closing and then assert that its BaseStream is null.